The shared enumerations used across the main application are being renamed to one consistent vocabulary, and the logging call's priority parameter is being renamed with them. The media tool view model still uses the old names for log priorities, the outline scroll action, the date language and the media info row classes, so it falls out of step with the rest of the codebase. It should use the new names and behave exactly as before: same log severity, same scroll restoration, same English date text, same grouping of the media info panel.

In this view model, error paths call LogUtil.Log with the named argument debugPriority set to ELogPriority.ErrorHighImportance. These include the manual relocation catch, the missing or invalid media ID branches in the locate-file command, the media item update catch, failed path validation, the image failure catch, and the WriteDiskInfoToLog dump with its "drive info could not be found" fallback. The code that restores the outline view sends a MediaToolOutliningMessage with EOutlineAction.SetScrollPosition. Date formatting for the media info panel passes EDateLanguage.English to ClzDateResources.FormatSingleDate. The panel itself is built from MediaInfoModel rows tagged as EMediaInfoClass.TableHeader for the top-level entries and ChildData for their Details.

The need is purely about naming. The logging priority is becoming ELogPriority.Error on a parameter called priority. The outline action becomes RestoreScrollLocation. The date language member becomes dlEnglish. The info row classes become Root and Detail. Other view models are being moved to the same names at the same time, for example the child-list tab types, the overlay screen types, the tree record types, the list control types and the navigation class. So this file has to follow, or it will not match the definitions.

I am mapping each old member to its new counterpart one to one rather than rethinking which severity or action each call should use. Choosing a different log level here, or switching the outline message to another action, would change behaviour under cover of a rename, and would make the change hard to review. The same applies to the media info rows. Root keeps being used where TableHeader was, for the info record, document, source and repository headings, and Detail keeps being used for the event, date, subject, description, location, title and author children. The two scroll-restore sends, in the branch that finds a visible item and in the fallback branch, both move to the new action.

There are a few spots to handle carefully. The image failure log call passes FilePath as a second positional argument before the named priority. Renaming the named argument must not disturb that positional one, so only the name and value of the priority change. In WriteDiskInfoToLog, every line, including the not-ready branch, should move to the new priority so the whole dump still lands at one level. Because priority is a named argument, the compiler will catch any call I miss.

I still need to check the consumers of these values outside this file. The view handling MediaToolOutliningMessage probably switches on the action, and the XAML or template selectors for the media info tree probably key styling off MClass. If either compares against strings rather than enum members, the compiler will not flag them, and a missed rename would quietly break header styling or scroll restoration. The same goes for any serialized or persisted form of EDateLanguage.

For verification, the build itself pins down most of this. Beyond that, a test should confirm three things. First, an error raised during relocation or path validation still writes an entry at the error level. Second, reopening the media tool restores the scroll position to the remembered item. Third, the media info panel still shows the heading rows with their detail rows nested beneath, with the date text in English exactly as before.